On the menu setup screen, several buttons do nothing when clicked: "New" for categories, "Remove the Hot", "Auto Link Dish", "New Sub Menu", "New" for menus, "Save" for menus, and "New" for specials. The buttons show up with their text, but a click has no effect, so staff cannot add categories, menus, sub-menus or specials, cannot clear the hot flag, cannot auto-link dishes, and cannot save menu edits from this screen. Each of these buttons should run its intended action when clicked.

In the form's InitializeComponent, each of these buttons gets its TabIndex, Text and UseVisualStyleBackColor, but no Click subscription. So btNewCata, btnUnHot, btAutoDish, btNewSubMenu, btNewMenu, beMenuSave and btSpNew render normally and raise Click into nothing. The cause is only the missing event wiring. The behaviour for each button is meant to sit in a handler named after the button, such as btNewCata_Click or beMenuSave_Click, in the code-behind. I still need to check that each of those handlers exists with the (object, EventArgs) signature. If one is missing, the form will not compile once it is referenced.

I will add the subscriptions in InitializeComponent, next to each button's other properties, instead of hooking them up in the constructor or in Load. That matches how the designer writes event wiring, so the Windows Forms designer shows the links and keeps them when it regenerates the file. Before I do that, I need to search the code-behind for any place that already subscribes one of these handlers by hand. A second subscription would make the action run twice, which for the "New" buttons could insert duplicate rows. I am leaving the neighbouring buttons, btDeleCata, btMenuDele and btDelQSP, alone in this change. Whether they work needs its own check.

A test should open this screen the way staff reach it: from the home form into frmManage2 through a manager login. It should then call PerformClick on each of these buttons and check for an observable effect. For example, a new category or menu row should appear, the hot flag should be cleared, or a saved edit should persist in the database. Without the wiring, every such assertion fails, because nothing happens.